After the move to the newer NetTopologySuite, the OpenGL layer renderers that place point labels, icons and icon captions no longer build. They create coordinates with a height, and a plain coordinate no longer carries one. The GL calls in the point renderer also need the right OpenTK namespace. Labels and icons must keep being drawn at their feature's height, not flattened to the ground. The polygon and line label renderers have the same problem and need the same fix.

In this renderer, RenderTextLabel, the icon drawing path and the icon-with-text path each build a new Coordinate from the point's X, Y and Z and hand it to layerRenderer.CalculateGLPoint. With the newer NetTopologySuite, Coordinate is the 2D type and the height lives in CoordinateZ. Constructing the base type with three values no longer works, and even a 2D coordinate would drop the height the GL point is computed from. The same file also calls GL.Disable(EnableCap.Texture2D), and those types come from OpenTK.Graphics.OpenGL. Only OpenTK and OpenTK.Graphics are imported, so I need that import too.

I'll construct NetTopologySuite.Geometries.CoordinateZ at each site and write it fully qualified. I won't add a using for NetTopologySuite.Geometries, because the file already imports GeoAPI.Geometries for IPoint, and bringing both namespaces in probably makes names like Coordinate ambiguous. The qualified name keeps the change local. The polygon, line and selected-feature renderers build label coordinates the same way, so they get the same qualified constructor. Newer code, such as the GPS path designer, can use CoordinateZ directly because it doesn't mix in GeoAPI.

Points without a height probably have Z as NaN. CoordinateZ just carries that value through, so the values reaching CalculateGLPoint shouldn't change from before. The icon path still passes point.Coordinate to GetDistance, which I leave alone. A test should check that a 3D point's label and icon reach CalculateGLPoint with X, Y and Z intact. It should also check that a 2D point still renders without throwing.